Several test classes each carry their own private copy of the same reflection helpers: one that runs a form's hidden event handler, one that clicks a numbered toolbar button, and one that answers a file dialog. The copies have drifted apart. SheetToolsTests, for instance, still answers the save dialog with its own timer that looks for a "DialogForm" and leaves it ticking until the handler returns. These helpers should live in one shared place so every test clicks toolbar buttons and answers file dialogs the same way, and fixes to that behaviour happen once.

SheetToolsTests defines a private Handler that invokes a non-public method with the form as sender and EventArgs.Empty. It also defines a Toolbar(f, n) that finds ToolStrip1_ItemClicked on Spec.Form1 and passes a ToolStripItemClickedEventArgs for the item "ToolStripButton" & n. SpecSheetTests has its own Handler and calls ToolStrip1_ItemClicked inline. ToolbarTests has a Click(n) and a Handler with optional sender and e. LicenceTests has a Friend Shared Choose for file dialogs. All four do nearly the same thing in slightly different ways.

The file-dialog case in SheetToolsTests is the worst copy. It starts a 100 ms timer that scans Application.OpenForms for any form whose type name is "DialogForm". It writes the path into the first ComboBox whose style is DropDown, clicks the AcceptButton, and only stops the timer after m_to_txt_Click returns. Choose in LicenceTests is more careful. It sets InitialDirectory, reads the dialog's own fileNameComboBox, waits until that box's form is visible, and stops itself before acting. It also clears the selection in mwfFileView so a highlighted file does not win over the typed path, then presses openSaveButton. I would rather have every test use that version.

I plan to move Handler, Toolbar and Choose into the Ui module, which the tests already use for Ui.Run and Ui.Answer. They will be public, with a module-level Hidden constant for the reflection. That way the calls read unqualified in the test bodies. Toolbar will take only the button number and get the form from Spec.My.MyProject.Forms.Form1. Every existing caller passes that same default instance, including ToolbarTests through F1(), so dropping the form parameter loses nothing. The alternative is a shared base class for the test classes. That would mean reworking the class declarations, so a module is simpler.

The merged Handler has to serve both kinds of caller. Callers that pass only a form and a name expect the form as sender, as the SheetToolsTests and SpecSheetTests copies did. ToolbarTests passes a sender explicitly. So sender and e are optional, sender falls back to f, and e falls back to EventArgs.Empty. One thing changes quietly: ToolbarTests' own Handler passed Nothing as sender when none was given. Its calls that omit sender will now get the form instead, and I should check that none of them relied on Nothing. Choose needs the dialog itself, so the SheetToolsTests export test will pass f.CD1Save. That field name does not appear in the test I am rewriting, so it is worth a glance. In SheetToolsTests the Hidden constant may stay because the file uses it elsewhere, but the local Handler and Toolbar have to go so the module's versions are used. The same goes for ToolbarTests' Click and Handler, LicenceTests' Choose, and SpecSheetTests' Handler. In SpecSheetTests the loop over button names becomes a loop over the numbers 8 and 9.

The trickiest edge is timing in Choose. Its timer must not fire before the dialog is up. The visibility check handles that, and because the timer stops on its first real hit it cannot touch a later dialog. The old SheetToolsTests timer could act on any DialogForm that happened to be open.

No behaviour under test changes, so the existing assertions stay as the check. The rows-to-text test must still write exactly the two ranged rows to the chosen file. The toolbar tests in SheetToolsTests, SpecSheetTests and ToolbarTests must give the same grid contents, lsp files and messages as before.